Callers reading settings through the read-only settings node can only fetch leaf values with a default. They cannot tell whether a value is actually present, and they cannot step into a nested section. Reading grouped server-wide settings needs both. Those settings should also be reachable under a group name that says what they are.

Today ImmutableNode exposes a GetValue-style accessor. It casts the wrapped token to JObject, looks up the name, and falls back to the default when the entry is missing or is JSON null. That makes "absent" and "explicitly the default" look the same to a caller. It also gives no way to descend into a sub-object, so nested settings would have to be deserialized whole. I want two small additions that use the same null-tolerant lookup. HasValue answers true only when the entry exists and is not JTokenType.Null, matching the rule GetValue already uses for falling back. GetNode wraps the child token, or null, in a new ImmutableNode. A missing section then behaves as an empty node, and chained reads keep returning defaults instead of throwing.

I also add a GlobalServerSettingsGroup alias equal to Configuration, alongside ServerDefinedGroup. The new readers can use a descriptive name without changing any stored value. Non-object tokens, such as an array or a scalar, should act as empty, because the as-cast yields null. Tests should cover three cases: HasValue on missing, null and present entries; GetNode on a missing child, where GetValue then returns the default; and two levels of nesting. The code that reads the global settings still needs to be checked so it actually uses these helpers.